Several controller actions that take an id string (GetMeal, MarkActiveMeal, MarkFeatureMeal, MarkSpecialityMeal, GetDeal, GetDealItemByID, MarkActiveDeal) first declare a local ID, set it to zero, and then reassign it from the parsed string on the next line. The zero is never used, so the two lines say nothing one line couldn't. This is redundant noise and invites "unused assignment" warnings. I'd like these declarations cleaned up so each variable is initialised directly from the parsed value, with no change in behaviour. The same pattern in the other controllers should be tidied in the same way.

Right now each of these actions declares MealID or DealID as 0 and then immediately overwrites it with int.Parse(id). Nothing reads the variable between the two statements, so the zero is a dead store. The only visible effect is clutter, and possibly an analyser warning about a value assigned but never used. The pattern looks copy-pasted across the meal and deal actions, and the same shape appears in sibling controllers: GetSellerMealItems has sellerID, the seller info actions have SellerID set from Session["ClientInfo"], and objCountry is assigned a fresh list before being replaced by Lookup.GetCountries().

The fix is to fold each pair into one declaration initialised from int.Parse(id). I'm keeping int.Parse and not switching to int.TryParse. TryParse would change behaviour on a malformed id, and the task is a pure tidy-up. A non-numeric or null id still throws at the same point as before. In the methods that have a try block, the parse still sits before it, so the exception path is unchanged. In the Mark* actions the parse still happens before the Session["ClientInfo"] check, so ordering is preserved there too. Whether the parse should move inside the try is a separate question I'm not touching.

The other files get the same treatment. For the country lookups, dropping the throwaway new List<Country>() also removes a pointless allocation. Where var is used, the inferred type becomes whatever Lookup.GetCountries() returns, which is probably List<Country> given the old assignment compiled, but I should confirm the later uses still compile. No test should need to change. At most, existing tests on these actions should still pass with a valid id, and should still see the same exception for an invalid one.